When a predecessor task has more than one dependent, the dependency connector paths come out wrong: each later connector seems to carry segments from connectors drawn before it. Every dependency line should contain only its own segments, running from the predecessor to that dependent.

In this drawing routine, the outer loop walks `withDependents` and an inner loop handles each dependent. Each dependent is skipped with `continue` when it does not qualify; otherwise its `DependencyType` and the `taskRects` entries drive construction of one-pixel rectangles in `lineRects`. Nothing resets `lineRects` between dependents. So when a later dependent's segments are emitted, the earlier dependents' rectangles are probably still in the list and get emitted with them. The comment also says segments are gathered per predecessor, which does not match the intent of one path per dependent.

I'll clear `lineRects` right after the skip check, before any points are computed, and fix the comment to say "per dependent". A fresh list per dependent would also work, but clearing keeps the single allocation. A skipped dependent leaves the list alone, which is fine if it adds nothing; I still need to confirm that emission happens inside the inner loop. A test should give one predecessor two dependents and check that each connector holds only its own rectangles.